Files loaded from a list file show up in the grid differently from files added one at a time or by folder. They show only the file name, the size as text with "KB", and the full path in an extra column. As a result, a file already added by another route is not recognised as a duplicate when the list is loaded, and list rows do not fit the layout the rest of the form expects. List entries should look and behave exactly like other entries. Failures when starting an export or checking Outlook details should also be logged instead of vanishing silently.

When a list is read line by line, each path is turned into file info, and the grid rows are scanned for a duplicate. The check compares the fourth cell with the raw CSV line. Rows from AddFile and AddFolder hold the full path in cell 1 and the size as a number in KB. Their cell 3 is therefore probably empty, so the ToString call throws inside the try and that row is never counted. A file added earlier by another route slips through. The new row is then built as icon, bare file name, a "KB" string and the path. Anything that reads cell 1 as a path or the size column as a number probably gets the wrong data for list rows.

I'll make list rows identical to the other sources: icon, ofileInfo.FullName in cell 1, and iFileSize / 1024 as a plain number. That applies in both branches, the one with existing rows and the one without. The duplicate check then compares cell 1 with ofileInfo.FullName. I use FullName instead of the raw line so that a relative path or stray formatting in the CSV is normalised the same way as the other sources. The comparison is still an exact string match, so paths that differ only in letter case will not be caught. I'll leave that as it is for now. I still need to check whether any code reads cell 3 of list rows; after this change it will find nothing there.

StartExport stores the request fields and then calls Export inside a catch that swallows everything. The same is true of CheckOutlookDetails. I'll log the exception through m_objLogFile.Error with CLASS_NAME and the method name, and keep the current flow otherwise. A test should load a list containing a file already added through AddFile and confirm that the row count does not change. It should also load the same list twice and confirm there are no duplicates, and it should check that list rows carry the full path in cell 1 and a numeric size.